Code across the forms, including the schedule editor's header loading, is cluttered with casts that restate a type the value already has. I want them cleaned up so the code reads plainly, with no change in what any form loads, shows or saves.

When the schedule editor loads a header, it sets spnPriority.Value from ValueConverter.ToNumber on the priority cell and wraps the result in an explicit (decimal) cast. The spinner's Value is probably a decimal, and ToNumber probably already returns one, so the cast does nothing except suggest a conversion that isn't there. I still need to check ToNumber's actual return type before dropping the cast. If it returns a double or float, dropping the cast would not compile, and I would have to keep it. If it returns decimal, removing the cast changes nothing.

This is part of a wider sweep of the same pattern. Other forms have casts to BaseEdit, GridView, object or string on members that already have that type, such as codeLookUp, detailGridView and codeEdit.Text. Those need the same treatment, one place at a time. A check should confirm that the project still builds. It should also pin down that loading a header puts the same priority value into the spinner as before.